The event page and the program page each carry their own copy of the logic that pauses the read timer while an error box is open. The copies can drift apart. The wanted behaviour stays the same on both pages and should live in one shared place. The timer stops while the box is open, so a lasting fault shows one box at a time. It runs again afterward only if it was running and the page has not been disposed.

Today the event page has a private ShowErrorWithTimerPaused. It checks whether readEventTimer is non-null and enabled, stops it, shows an XtraMessageBox, then restarts it if it was running and the page is not disposed. readEventData and updateEventData_event both call it. The program page's readProgData_base does the same steps inline with readSetTimer. Nothing is wrong functionally. The problem is duplication, and any fix to the pause logic would have to be made twice.

I'll add a static helper, ShowErrorTimerPaused, to AppData, since logging already goes through AppData.WriteLog. It takes the timer, the owning Control and the message, and the page passes itself so the helper can check IsDisposed after the modal box closes. A base-class method would also work, but the pages probably don't share a suitable base, and a static call is simpler. The order of logging and showing stays as each page has it. A null or stopped timer must not be started. A test should pin down that the timer is stopped while the box is open, restarted afterward, and left stopped if the page is disposed during the box.